In the formula execution methods, the local variable that holds the sender cast to EditorFormule is called "sender1", which says nothing about what it holds. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly as it is.

Both execution paths, the synchronous one and the async Esegui, start the same way. They cast sender with "as EditorFormule" and keep the result in a local named sender1. If the cast gives a non-null value, they assign it to this.Component. Any other sender leaves the binding as it was. The name sender1 hides that this is the sender already narrowed to the formula editor type. It reads like a numbered copy. I'm renaming it to editorFormule in both places so it matches the type. This fits the same cleanup elsewhere in the wizard engine, where names like cast1, stato1, ret1 and items1 get descriptive names.

This is a pure rename. The cast, the null check, the assignment to Component and the empty-expression handling all stay the same. Each variable is scoped to its own method, so the two renames cannot collide. No new test is needed. The existing behaviour still holds: an EditorFormule sender rebinds Component, any other sender does not, and an empty expression returns null without calling the evaluator.